The collectables menu does not present its blueprint sets properly. Each set should show as its own cell in the grid. A completed set's cell shows its name in upper case, and an unfinished set's cell shows how many pieces have been found out of the total. This lets players see their progress at a glance.

CollectablesMenuPanel derives from DraggableGridMenuPanel and already reports its cell count from mCollections.Count. It also handles GridCellPressed. It does not say which cell prefab to use, and it does not fill in cells. So the blueprint list probably falls back to whatever the base class supplies, and nothing tells the player a set's state. The formula and dossier lists have their own cell types, so I keep this panel specific to blueprints. I do not try to share a generic cell. I override GetGridCellPrefab to load the BlueprintGridCell prefab through DMUIManager.LoadPrefab.

In UpdateGridCell I index mCollections by cell.order and ask fileModel for the found and total counts of that entry's type and index. When they are equal, I label the cell with the set name passed through DMUIElement.GetUpperString. Otherwise I show "found/total". A set whose total is zero would read as complete, so I should check whether any set can have zero pieces. A test should cover a partial set, which shows the ratio, and a full set, which shows the upper-cased name. It should also confirm that the prefab path resolves.